Several data-entry forms misbehave when used by hand. If I click a row header to pick a row for deletion while the cursor sits in another row, Delete removes the row with the cursor, not the one I picked. If I type a new value into a grid cell, press Enter and click Edit, the change often never reaches the database. And the chapter, room and user-type drop-downs need a manual choice before Save stores anything sensible. Delete should remove the highlighted row, Edit should save typed changes, and the drop-downs should start on their first entry.

Each form's delete handler takes the key from dataGridView1.CurrentRow.Cells(0). CurrentRow is the row holding the current cell, and that is not always the row the user highlighted. Clicking a row header while a cell in another row is current can leave the two apart. The delete then removes the wrong record. I will read the key from SelectedRows(0) instead in Chapter, Belonging, Room, Network, Case2 and Personal. The empty-selection case, which the tests expect to answer with the NoRow message, still needs a look in each handler. The guard has to run before SelectedRows(0) is touched.

The edit handlers call only TableAdapter.Update on the table. When a user types into a cell and presses Enter, the grid commits the cell, but the underlying DataRowView can stay in an open edit on the BindingSource. Update then probably sees no modified row and writes nothing. Calling the matching BindingSource.EndEdit() before Update closes that edit, so the row becomes Modified. I prefer this to something like moving the current cell or forcing a grid commit, because the binding source is what the adapter reads from.

The combo boxes are bound to the Chapter, Room and TypeUser binding sources. The current tests set SelectedValue to 9 by hand before saving, which hides what a user sees on opening the form. In each Load, after the Fill calls, I will set the combo's SelectedIndex to the binding source's Position. The combo then shows the same record the source points at, which is the first one after a fresh fill. In the test data that is probably chapter 7, so the saved rows should carry 7.

The test helper edits the grid unlike a user. It assigns the cell's Value directly and moves CurrentCell to another row to push the change through. That is why the missing EndEdit went unnoticed. I am adding a Type helper to the screen module that does what a user does. It makes the cell current, calls BeginEdit, sets the editing control's text, and sends Enter through PreProcessMessage as a WM_KEYDOWN. The shared routine becomes DeleteAndEdit, and the order flips. With two rows, it makes row 0 current and records both keys. It calls ClearSelection and then selects only row 1, so the selected row and the current row really differ. Then it clicks Delete. After that it asserts that the second key is gone, the first key is still there once, and one row remains. Only then does it type into the surviving row, click Edit and count the new value. The checks on both keys would fail under the old CurrentRow lookup, the one on the deleted key first.

Doing the delete first also means the edit runs on the grid as it stands after the delete's refresh. The edit path is then tested against fresh data, not a grid with a pending change hanging around. The final step is unchanged. After ClearSelection, Delete must still answer NoRow.

In the per-form tests I drop the SelectedValue lines and expect 7 wherever a chapter id is checked. For Room the seeded row moves to chapter 9, so the count on idChapter 7 equal to 1 is unambiguous and shows that the default selection was used. Case2 still expects the first room's id. Personal still expects the type id and the running number checks around the delete.